The setup readiness panel builds its step template inline in its constructor code, and it carries a private style-lookup helper that nothing seems to need any more. The panel should read more simply, with template creation in one place and no dead helpers, and it must render the same.

Today InitializeComponent builds the step template directly as a DataTemplate over the LoadReadinessStepTemplate method group. It then registers the template under the "ReadinessStepTemplate" resource key before building the card Border. I want that creation to sit behind one method, so InitializeComponent only asks for a template and registers it. The resource key and the Add call stay the same, so any binding that resolves "ReadinessStepTemplate" keeps working.

FindStyle looks in the view's own Resources first, then in Application.Current's. If the local entry exists but is not a Style, it returns null without trying the global one. It is private, so I will delete it, but first I need to confirm that no caller is left anywhere else in this partial class. A test should build the panel and check that Resources holds "ReadinessStepTemplate" as a DataTemplate that still creates the step view.